When a video opens without an embedded host, the player takes over the whole window and the page behind it is dropped. Closing playback then rebuilds the stage, and picture-in-picture has nothing underneath to return to. The page should stay where it was beneath the player, so closing playback returns to it and picture-in-picture works.

Right now, when there is no embeddedHost, the code swaps the window's Content to the player. On close it sets Content back to _stage. That means the stage is detached from the visual tree for the whole time the video plays. Whatever page lives in it loses its place in the window. Picture-in-picture also has no stage to shrink the player into.

The fix is to leave Content on _stage and add the player as a child of _stage.Children on top of the page. The close handler then removes that same player from the children instead of reassigning Content. The embedded-host path stays as it is.

I should check that _stage is a panel where a new child covers the full area and draws last, so it sits on top. I also need to check whether picture-in-picture code expects the player as Content or can move it within the stage.

A test should pin down three things. Opening unhosted playback keeps Content as _stage with the player as a child. Closing removes only the player, and the page state stays the same. The ReferenceEquals guard still ignores a player that has already been superseded.